On SQL Server, the field listing in the generated documentation shows precision and scale on types where they mean nothing to a reader. An int or datetime column can come out with a "(precision,scale)" suffix instead of the bare type name. Only decimal and numeric columns should show precision and scale. Other columns should show their length, "(max)", or just the type name, so the type column reads as people expect.

The SQL Server field query in SQL_FIELDS reads c.precision and c.scale from sys.columns for every column and returns them as PREC and SCALE. SQL Server fills in a nonzero precision for many non-decimal types, such as integers, dates and floats. The report appends "(PREC,SCALE)" whenever PREC is above 0, so those columns probably get a spurious suffix. I could change the formatting to ignore precision for some types. But the formatting rule is shared, and the query is where SQL Server's quirk comes in. So I'll keep the rule and zero PREC and SCALE in the SELECT unless TYPE_NAME(c.user_type_id) is 'decimal' or 'numeric'.

Some edge cases need care. TYPE_NAME on user_type_id returns an alias type's own name, so an alias built on decimal would lose its precision; that still needs a look. Types like datetime2 or time, whose scale is fractional-second precision, will now show as the bare type. The test engine gets a decimal(8,2) column and an nvarchar(max) column. The HTML test should pin int, varchar(50), decimal(8,2) and nvarchar(max), which covers each branch of the type rule.